The Android UI helpers (blocking and unblocking the screen, online checks, colours, locale, image deletion) live under the Droid data namespace next to data code. They should move to the Droid project's own namespace, and every caller, including this directions dialog, needs updating so the project keeps building.

This dialog's GetTrip blocks the UI with Data.Helpers.BlockUi, using a named argument Activity: this. It reads the trip from the database on a background task, then calls ShowDirections and Data.Helpers.UnBlockUi in a continuation on the UI sync context. Once Helpers leaves AthensGuide.Droid.Data, those Data.Helpers references stop resolving. Inside AthensGuide.Droid.Dialogs, a plain Helpers should probably bind to AthensGuide.Droid.Helpers. I'd check that the existing using of AthensGuide.Helpers doesn't make it ambiguous. I'll drop the named argument and pass this positionally, so the call doesn't depend on what the parameter is called after the move.

The file also needs aliases. Activity should point at Android.App.Activity, because other Activity types are probably in scope now. Constants should point at AthensGuide.Droid.Data.Constants, because AthensGuide.Helpers may have its own. Other callers need the same edits: map activities, async tasks, and the user-edit dialog, which also moves to comparing the integer Constants.ResponseState. Nothing should change at runtime. The test is a clean build, plus checking that the dialog still blocks, shows directions, and unblocks.